Two boot problems. A device that reports a screen dpi of 0 gets a meaningless screen size and can end up treated as a blocked tablet, when it should boot to the main menu like a phone. A tap while the save-load error is on screen should not push the splash back into loading. The error state must stay put until the player answers it.

GetDeviceDiagonalSizeInInches divides Screen.width and Screen.height by Screen.dpi. The existing comment already notes that dpi can be 0, which makes the result infinite or NaN. The tablet check then works on garbage, and probably blocks the app. I could guess a default dpi, but the size really is unknown. Returning 0 for any dpi at or below zero is simpler and has a clear meaning: the device is treated as a phone. The second problem is in splash.Update. It accepts a tap in every state except loading, so a tap during load_error sets the status back to loading and restarts the load. Changing the condition to "status before loading" limits skipping to the logo phase. This depends on the StartStatus order, so I still need to check that load_error comes after loading in that enum.

For tests, I'll add a tap at frame 195 to the garbage-save test. It must still end in load_error with exactly two "Loading results: mode -> 3" lines. A new test sets Screen.dpi to 0 and expects MAINMENU. It then restores dpi, orientation and splash.fixPortrait in a finally block so that later tests are not affected.